The typed wrapper for CIM_PowerManagementCapabilities exposes a PowerChangeCapabilities property, with its exists check and remove method, that the generated class set should no longer carry. The wrapper should offer only the power-state support data. The class summary should describe just that, so callers are not pointed at an accessor the binding no longer backs.

At present the CIM_PowerManagementCapabilities wrapper has a PowerStatesSupported accessor followed by a PowerChangeCapabilities group. That group is RemovePowerChangeCapabilities, the PowerChangeCapabilitiesExist check, and a ushort[] property marked CimFieldAttribute(false, false). The property reads and writes through CimTypesUtils.StringArrayToArray and ArrayToStringArray. The summary still says the class covers "the changes it allows". The same trimming runs through other typed classes in this set: CIM_Policy loses CommonName and PolicyKeywords, one class loses OptInState, CIM_EthernetPort loses PermanentAddress, AMT_GeneralSettings loses NetworkInterfaceEnabled, and several CimKeys classes lose their InstanceID property. So I'm taking out this whole member group, not marking it obsolete or leaving it as a stub. That keeps this class in line with the rest, and I'll shorten the summary to match.

PowerStatesSupported and everything else in the class stay as they are. Any caller of PowerChangeCapabilities, PowerChangeCapabilitiesExist or RemovePowerChangeCapabilities will stop compiling, so I still need to search the solution for uses and check whether a subclass overrides these virtuals. A test should confirm that PowerStatesSupported still round-trips a ushort array and that the type no longer has a PowerChangeCapabilities member.